The Approve menu item is enabled for any logged-in user whenever the selected result is not yet approved. It should be enabled only for dentists. Separately, the diagram date string depends on the machine's culture and can fail to parse back on non-default locales.

When a result is selected, the handler stores it in CurrentResultItem. It then enables MenuItemApprove whenever the result exists and Status.isApproved is false. It never checks who is logged in, so a user without approval rights can still approve. I'll add a third condition, LoggedUserProfile.IsInRole(enumUserRoles.Dentist). That keeps the existing null and approved checks and falls through to the existing else branch, which disables the item. I'm assuming LoggedUserProfile is always set at this point, since a null would now throw here. That still needs a look. Gating only the menu is a UI measure. Whether the approve action itself also checks the role is something I should verify.

The date getter formats with "dd-MM-yyyy HH:mm:ss" using the current culture. The comment says DynamicDataLoad parses this same format. A culture with a different time separator or a non-Gregorian calendar can produce text that does not round-trip. Passing the invariant culture's DateTimeFormat pins the output. Tests should cover approve enablement for dentist and non-dentist users, and the date string under a non-default culture.